The propeller script on the vehicles does not build: its methods use a vehicle reference, materials, colours, an RPM value and several tuning values that the class never declares. The propeller needs to compile and work again, spinning with the driven wheels and fading into its blur model, with its tuning adjustable from the inspector.

The PropellerScript partial class already has behaviour. Start assigns m_vehicle from transform.root.GetComponent<VehicleController>(), and the rest probably tracks a smoothed wheel RPM and cross-fades between a normal and a blurred material. But none of the state it touches is declared, so the class cannot compile. The same gap exists in TracksScript, HubScript, CarFlaresScript, RigidbodyPause, TireMarksRenderer, CollisionChecker, EventsFeed and PuppetWheelsController, and those files get their declarations alongside this one.

I'll split the members by role. The tuning values become private [SerializeField] fields so they can be set per prefab without being public: wheelsRpmChangeRateLimit 1000, speedCoeff 10, the speed range 0 to 1200, and the alpha range 0 to 1. The runtime state stays plain private and is not serialized: the vehicle, the two materials and their colours, m_wheelsRpm, and the transition value. The defaults matter because they decide how fast the propeller turns and when the blur takes over. A test should build a car with two driven wheels and a propeller that has propeller_normal and propeller_blur children. It should give the body a forward velocity, step the engine, and check that the propeller rotates and that the alphas of the normal and blur models shift toward blur.